Choosing P-invariant leveling for an uncoloured net in the decision-diagram analysis fails today: the group class just throws a NotSupportedException when asked to build its levels. P-invariant leveling should work. Places that share a P-semiflow belong on the same level. Places that lie on no semiflow should each get a level of their own. Every place must land on exactly one level. The resulting levels should then feed the same setup path that a hand-written leveling uses, so that event relations and reachable-state counts can be computed for nets cut this way.

Right now `CreateLevels` in this group class throws `NotSupportedException`. The other leveling modes end by filling `leveling` with lists of `PlaceNode` and calling `FromCode(pn)`. I want the P-invariant mode to do the same, so the rest of the setup stays untouched. `PlacesOf(pn)` already gives me the place order. The only new piece I need is the set of P-semiflows.

I'll compute them with Farkas' algorithm, written here as a small private helper, rather than reaching for a separate invariant tool. I build the incidence matrix next to an identity block, one row per place. For each transition I combine every positive row with every negative row, scaling them so that column cancels. Rows already zero in that column are kept, and the rest are dropped. What remains in the identity part are the semiflows.

The matrix has to match the net the analysis actually sees. So I skip `VisualEdge`s, inhibitor arcs and arcs whose far end is not a `Place`. A reference place is mapped to its `ReferenceParent`. A place that `IndexOf` doesn't find is ignored. Output arcs add `Weight` and input arcs subtract it. I don't normalise by gcd or prune non-minimal rows. For leveling only which entries are nonzero matters, but on larger nets the row count and the `int` values can grow quickly, which is worth keeping in mind.

Building the levels, I walk the semiflows in the order they're found. Each place with a nonzero entry joins the current level only if `placed.Add` succeeds, so a place shared by two semiflows stays with the first one. A semiflow whose places are all already placed adds no level. Every place that appears in no semiflow gets a single-place level afterwards, so each place ends up on exactly one level.

A test should pin down the outcome on a small mutex net. Its semiflows are p1+p2, q1+q2 and p2+m+q2. The third level must then keep only m, because p2 and q2 are already taken. It should also check that the reachable-state count through the events comes out right with this leveling. Whether the mode setting actually routes to this class for uncoloured nets still needs a look.